Encrypted SAML 2.0 assertions cannot be written back once they have been read. A read instance keeps only the decrypted assertion and has no encryption parameters, so writing it fails. Freshly encrypted assertions are also emitted with KeyInfo after CipherData, which contradicts the XML Encryption schema. Read-then-write round trips should work, and the output should be schema-ordered.

Today WriteXml on the encrypted assertion always serializes the clear assertion, encrypts it using encryptionParameters, and then appends the serialized key identifier to encryptedElement. After ReadXml the assertion is the decrypted one, but encryptionParameters is still null. That makes a read token impossible to re-serialize. The append also puts KeyInfo after CipherData, while the encryption schema requires it before. To handle the first problem, I keep a clone of the EncryptedData element in ReadXml. When there are no parameters, WriteXml wraps that clone in an EncryptedAssertion element in the assertion namespace. This is better than re-encrypting the decrypted assertion, which would need encryption parameters the read instance does not keep. For ordering, I insert the cloned key info before encryptedElement's CipherData child rather than appending it.

The encrypted attribute has the same two flaws, so it gets the same treatment. Tests should cover two things. Reading a written token and writing it again must keep the AssertionID. In both the freshly written and the re-written output, CipherData's previous sibling must be KeyInfo.